The Shapes menu has no test coverage beyond what the existing ShapesTests cover. The hearts, balloon hearts, sized five-point star and butterfly shapes could stop drawing without anyone noticing. The same goes for the outline/solid setting, the frame thickness choices, and the "Copy Shape to ClipBoard" option. I want a test that drives the form the way a user does: pick each shape and drag it on the canvas, vary the outline thickness and fill, and turn copying on. It should confirm that something actually gets painted, that the settings visibly change the result, and that the copy lands on the clipboard.

The existing tests in ShapesTests already use helpers like Start, Drag, Pixel and IsWhite to open Form1, simulate a mouse drag and read canvas pixels. What is missing is any check that several specific shapes, and the settings that modify them, produce visible output. I'll add a small shared function that counts non-white pixels inside a rectangle. It samples on a grid of two to keep it cheap, which is enough because I only compare rough quantities, never exact counts.

For the shapes, I click each menu item (mnuShapesHearts, mnuShapesBaloonHearts, mnuShapesStar5Sized, mnuShapesButterfly) and drag in its own 250-pixel-wide column. Each column is offset by I times 250, so the regions don't overlap. Then I assert more than 500 sampled pixels are painted, using the item text as the failure message. For the settings, I draw three hearts in a lower row: outline with very thin frame, outline with very thick frame, and solid. Absolute thresholds would be brittle across shape geometry, so I compare relatively. Thin must be nonzero, thick more than twice thin, and solid more than thick. That pins down the ordering the user would expect without hard-coding pixel counts. The failure message includes all three numbers so a regression is easy to diagnose.

For the clipboard, I enable mnuShapesDoCopy, draw one more heart, and check that the clipboard holds bitmap data. I read it through Aug_17_2008.Clipboard, which is probably the project's own namespace wrapper rather than the framework's. That needs a look, to be sure it reads the same clipboard the form writes to. I also assert that DoCopy is checked and NoCopy is not, so the pair stays mutually exclusive. Everything runs inside Try/Finally so the form is disposed even when an assertion fails. The drags start with a small initial move so the shape tool registers a real drag and not a click.